The step script runner can tap an object, but it cannot press and hold one. Some controls only react to a long press, such as charge buttons, hold-to-confirm buttons, or anything that acts while the finger stays down. Scripts cannot drive these today. I want a step written as `hold PATH SECONDS`. It should press the object at that path, let that many seconds of game time pass with the finger down, then release over the object. A malformed step should give a clear message showing the expected form.

Right now `Click` waits until `Find(_path)` returns an object that is `Tappable`. It builds a `PointerEventData` at position zero and sends pointer down, pointer up and pointer click in a single frame. It reports "nothing there takes a tap" only when no `IPointerClickHandler` took the click. No frames run between down and up, so a control that measures how long it was pressed never sees a hold. I would rather extend `Click` with an optional hold duration than write a separate hold routine. That keeps the wait-until-tappable logic and the `WhyNoTap` diagnostics in one place. A default of zero keeps the existing `tap` callers unchanged. For the pause I can use `Engine.RunSeconds`, which probably advances frames the same way `RunUntil` does, though that still needs a look.

The step parser needs a new `hold` case. The path can contain spaces, so I split on the last space. Everything before it is the path and the tail is the seconds. I parse the seconds with the invariant culture so a comma-decimal locale does not misread "0.5". If there is no space or the number does not parse, the step returns "expected: hold PATH SECONDS".

The failure rule needs care. A press-and-hold control often handles only down and up and has no click handler. So when a hold is requested, the step should fail only if none of down, up or click was delivered. A plain tap keeps its old rule of requiring a click. A non-positive hold skips the wait and behaves like a tap. Tests should cover these cases: a hold on a down/up-only component succeeds, a hold on an object with no pointer handlers fails, malformed steps return the usage message, a path with spaces parses correctly, and a plain tap still needs a click handler.